The traffic test for tunnel lamps does not check the player's real car. It checks a proxy that only records what SetLights was given. So it can pass while the player's headlamps stay dark, for example if the controller ignores the call or never activates its lamp objects. I want the test to drive an actual player car controller. It should show that in the morning a light switch turns on both the traffic car's lamps and the player's own lamps. In the evening and at night, neither should follow the switch. The test should fail whenever the visible lamps disagree with the expected result.

Today the Traffic helper in TrafficTests builds its player as a bare GameObject transform. The vehicle interface it passes is whatever the caller gives, and that is an IVehicleControlInterface. TunnelLampsFollowTheSwitchOnlyInTheMorning creates that interface with DispatchProxy over TrafficPlayerLights. The proxy stores the last bool passed to SetLights and returns defaults for every other member. The theory expects true in the morning and null for evening and night, where null means SetLights was never called. The test therefore proves only that VehicleManager calls a method. It does not prove that the player's lamps change.

Instead I want the test to use a real PlayerVehicleController, made through Make like the other components. I then give the Traffic helper that controller in place of an interface. When a player car is given, the helper should use that car's own transform as mPlayer. The test moves mPlayer to just behind the traffic car, five units back in z, so moving it must move the actual car the manager tracks. When no car is given, the helper keeps making the plain "Player" object, so the other tests that call Traffic() without a player behave as before. Init still receives both the transform and the car. I assume PlayerVehicleController satisfies the interface Init expects, which the compiler will confirm.

To make the real controller work in a test, I need to satisfy its setup. I give its PlayerVehicleSetup an empty Plates array. I also give it one lamp GameObject, which I deactivate so the starting state is known. The exact setup the controller needs before it can step cleanly still needs a check against its Awake/Start paths. The empty plates and a single lamp are probably enough.

The expectation becomes a plain bool, aSwitched. In the morning the traffic car's lamp state flips to !lLamps after the switch. In the evening and at night it stays at lLamps. For the player, I assert that aSwitched equals the car's lamp state and the first lamp's activeSelf together. In the morning, both must be on after stepping past the switch. In the evening and at night, the lamp was deactivated at the start and should not be turned on by the switch, so the combined value is false. I considered checking only the lamp state flag. But the whole point is the visible object, so I check activeSelf as well. That way a controller that sets its flag but forgets the GameObjects still fails.

With the proxy gone, the TrafficPlayerLights class can be deleted. The usings it needed, System.Reflection for DispatchProxy and MethodInfo and possibly System for Activator, are probably no longer used elsewhere in the file, so I should check them and drop any that are unused. Any other test that passes an IVehicleControlInterface to Traffic would break on the narrower parameter type. The remaining callers should be checked, though most seem to use the defaults.

The test should fix three things. The traffic car's lamps follow the switch only in the morning. The real player car's lamp state and its lamp object turn on together in the morning. Neither turns on in the evening or at night. The three InlineData rows cover each time of day once.